The report-list controls across the modules share a GetFileName, GetPath and GetTitle pattern. Each one fills a local variable that only exists to be returned on the next line. This adds noise and the naming is inconsistent between files. The helpers should be tidied so each returns its expression directly, with the report file name, path and title staying exactly the same.

In this control the three helpers build their result into a throwaway local and then return it. GetFileName joins the user name, an underscore and the page title after the last colon plus one more character. GetPath maps the ReferencesList.rpt path under the SitePath session value. GetTitle joins two ReferencesGetLabel lookups with a space. The same habit appears in the sibling controls for traces, parameters, referenciels, quotas, users and intervening parties, each with its own local name. So I am fixing it everywhere together rather than introducing a shared helper. The controls differ in report paths and title sources, so a common base would add more coupling than it removes.

Behaviour must not change. The Substring index, including the no-colon case where LastIndexOf gives -1 and only the first character is dropped, stays the same, as do the existing comments. In GetTitle I keep the typeCom local because it feeds the lookup. A quick check that the generated file name, path and title are identical for a titled page is enough to pin this down.